In the bubble shooter, when a chain of touching bubbles is checked, the bubble at the far end of the chain is not put in the manager's list. So it is left behind when the group should be cleared. Every bubble in the chain should be listed.

When BaloonScript.Check finds a neighbour, it moves that neighbour to the "current" layer so it is not found again. It sets check on it, calls its Check, and only then sets setFalseIfFinal. It also adds its own gameObject to man.list. A ball is therefore listed only by its own loop when it finds a further neighbour. The last ball finds none. It probably relies on setFalseIfFinal inside Check to treat itself as final and add itself, but that flag is still false while its Check runs. I need to confirm that against the rest of Check.

The least invasive fix is to set setFalseIfFinal before the recursive call, so the child already knows it is part of a chain. I prefer that over having the parent add the child after the call returns, which would duplicate list handling that Check probably already does. The test builds a scene with a manager and three balls at x 0, 1 and 2. Each ball has a CircleCollider2D and sits on the "ball" layer. It calls Check on the first ball and asserts that the third ball's gameObject is in manager.list.